The serial-number dialog doesn't fit the application it ships with. The serial it generates and the serial it accepts are tied to a generic product identity. The startup check, however, expects the application's own standard and trial registration types, so the dialog and startup disagree. Also, running under Mono on Linux, saving the configuration files fails when the dialog tries to grant file permissions, which that platform doesn't support. Wanted: the dialog agrees with the startup check, and saving completes on Linux as it does on Windows.

This dialog does two jobs. When no serial is entered and none is stored, it builds a `NorlanexSerialNo` from `NorlanexProducts.MotochoWinApp` with `NorlanexSerialNoTypes.TrialSerialNo`. When a serial is entered, it checks it with `ChekSerialNo` against `MotochoWinApp`. Elsewhere, the startup loop tests the stored serial against `MotochoJaws_Standard` and `MotochoJaws_Trial`. So the dialog works with a product identity that startup no longer uses. I point both the generated value and the input check at `NorlanexProducts.MotochoJaws`, and the generated type at `MotochoJaws_Trial`. That way the dialog and startup speak of the same product. `EncryptionPattern` and the "invalid input keeps the dialog open" behaviour stay as they are.

The second problem is in the two methods that write `ConfigFullFileName` and `BugyoDBConfigFullFileName`. After writing each file, they add a Modify rule through `File.GetAccessControl` / `SetAccessControl`. Under Mono on Linux those calls throw `PlatformNotSupportedException`, and that aborts the save. I wrap just those three calls in a try and swallow only that exception. The sister file that writes the database connection config uses the same pattern and gets the same treatment. I don't test for the platform up front, because the exception is the precise signal. Other failures, such as access denied, should still surface, so I don't catch broadly. On Windows nothing changes. One thing still needs a look: the `FileSystemAccessRule` with its account is built before the guarded block, and I should confirm that its construction doesn't itself throw under Mono.

A test should confirm three things. First, on Mono both files are written and the dialog closes without error. Second, on Windows the Modify rule is still present on each file. Third, a serial accepted by this dialog is also accepted by the startup loop's check.